The filter operators that clients send are short lowercase tokens such as eq, neq, in, notin, between, lt, gt, lteq, gteq, like, starts, ends, notlike, notstarts, notends and notnull. The handlers, however, match against longer PascalCase FilterType names, and the different database handlers do not even agree on those names. A filter written the way clients write it does not line up with the names the code switches on. I want the operators named as clients spell them, and used that way consistently in this handler's filter translation. Error messages should then echo back the same operator a caller used.

Right now this handler turns a FilterType and a data type into a navigator expression with a single switch. Equal and NotEqual map to Equal and NotEqual. In and NotIn build a tuple and widen to IsNull, or narrow with IsNotNull, when the values include "", "null" or null. The compare cases (Between, LessThan, GreaterThan, LessOrEqual, GreaterOrEqual) apply only when IsCompareFilter holds and the type passes isNonDateComparable. Contains and StartsWith dispatch on the data type. EndsWith and the three negated pattern filters apply only to String. Empty, NotEmpty and NotNull follow, and anything else throws NotSupportedException with the filter type interpolated into the message.

The problem is naming. The enum members do not match the operator tokens clients use, and the sibling handlers have drifted apart: one uses Equals, BetweenIncluding and IsEmpty, another InRange, Lower and NonNull, another StartWith and EndWith. I am renaming the members to the lowercase client tokens and updating every switch arm here. `in` is a C# keyword, so that arm has to be written as @in. I write notnull as @notnull too, since it is a contextual keyword.

I could keep the PascalCase members and add a translation layer from the tokens. But then there are two vocabularies to keep in sync, and the exception text would still print the internal name rather than what the caller sent. With the enum names equal to the tokens, name-based parsing and ToString round-trip directly, and "Condition lt on type … is not supported" reads the way the request was written. The behaviour of every arm stays the same: the same navigator calls, the same null handling for in/notin, and the same String-only guards on ends and the negated pattern filters.

Some things still need a look. Empty and NotEmpty keep their names in this switch, so I need to check whether the enum keeps them or whether they get token names too. FilterTypeExtension.IsCompareFilter has to recognise between, lt, gt, lteq and gteq, or the compare arm never fires here. Every other handler that switches on FilterType has to compile against the new names, including the ones whose arms still use older spellings like BetweenIncluding, InRange or Lower. Any code that parses incoming filter strings into FilterType also needs checking, to confirm it now matches the lowercase names.

Tests should cover each token and the expression it produces. For @in and notin, they should cover values with and without ""/"null"/null and confirm the extra IsNull or IsNotNull clause appears only in the first case. like and starts need checking on String and on an unsupported type, which should throw. ends and the negated pattern filters should throw on non-String types. Finally, a test should confirm that the exception message contains the lowercase token.